Each weapon slot in the in-game HUD has a loading bar, but the bar ignores the weapon's reload. After a shot, the player cannot see how far the magazine is from being ready. The bar should fill with the reload progress of its weapon's magazine and read zero again once the reload is finished.

In the loop over weapon types, each slot already finds its weapon with AbstractWeapon.GetInstanceByType and writes the magazine's currentNbShells into the AmmoCount label. Nothing touches WeaponLoadingBar, so it never moves. The magazine raises a cooldownProgress callback with a ratio, so the natural fix is to subscribe there and set the bar's fillAmount from the ratio. That is better than polling magazine state every frame. The guard mirrors the ammo one (HUD entry, bar, weapon and magazine all non-null). I capture the bar in a local so the lambda does not close over the loop index.

This loop may run more than once, so subscribing blindly would stack duplicate handlers on the same magazine. A HashSet of magazines already wired, checked with Add, makes each subscription happen once. Unsubscribing when the HUD goes away probably still needs a look. The test should equip the simple rifle, fire once, check the bar is near half-filled after one second, and check it is at zero after the reload completes.